When the device list is saved and two rows share a display name, an error is shown and nothing is written, but the in-memory device settings are already wiped and partly refilled. The live device list then no longer matches what is stored or what the user had. A failed save because of a duplicate name should leave the existing device settings exactly as they were.

Right now SaveDevices calls Clear on manager.UserDeviceSettings and then adds each row's targetHostData under its display name as it walks the stacked gadgets. When a name is already present, it shows "DeviceManager_Name_Already_Taken" and bails out before DeviceManager.Save. The disk is untouched, but the manager's dictionary holds only the rows before the duplicate, and anything still reading it sees a truncated list. The fix is to fill a fresh Dictionary<string, object> and assign it to UserDeviceSettings only after the loop finishes without a duplicate, right before Save. I could snapshot the old contents and restore them on failure, but building first and swapping once avoids a restore path and leaves nothing half-done. I also update the summary comment, since the stored settings now stay untouched.

I still need to confirm that UserDeviceSettings has a setter and that its declared type accepts a Dictionary<string, object>. I also need to check whether any other code keeps a reference to the old dictionary instance, because after the swap that reference would go stale. Rows with an empty display name are still skipped. Duplicate detection still uses the dictionary's default comparer. A test should seed the settings, save rows with a repeated name, and check three things: the result is false, UserDeviceSettings is unchanged, and nothing was saved. A second test should check that a clean save replaces the contents.